A Blinker that is activated right after it is created, before Unity runs its Start, never blinks. Start switches the component off again, so the blink is lost. It should keep running. Also, reconfiguring a blinker should reset its displayed color to the new base color, so no stale color shows.

Start calls base.Start() and then sets this.enabled to false without any check. It assumes nobody has called Activate yet. Activate resets m_BlinkTimer to c_BlinkDuration and enables the component. If a caller does that in the same frame the blinker is spawned, Start runs afterwards and turns it off again, so the blink never happens. I'll record activation in a new m_Activated flag that Activate sets. Start will then disable only when the flag is false. I could move the disabling into Awake instead, but Awake probably belongs to XKBehaviour's lifecycle, and I don't want to change that ordering here. The flag stays true afterwards, but it only matters for the single Start call.

Separately, the configure method sets m_BaseColor, m_BlinkColor and m_WasBlinkColor but leaves m_CurrentColor as it was. After reconfiguring, the old color lingers until Update overwrites it. I'll set m_CurrentColor to baseCol there. A test should activate before Start and assert the component is still enabled. It should also check that after reconfiguring, the current color equals the new base color.